The transfer-of-grade form looks up an employee's personnel record (soyeu) and their open pay-history rows (qluong) by record number (shcc). It does this by pasting the record number straight into SQL text, with apostrophes doubled by hand. This is fragile and inconsistent with how we want data access done. Record numbers should go to the database as real query parameters in both lookups. Which rows come back must not change: active records only (not marked as left), and only pay rows with no end date.

Today the constructor of frmChuyenNgach calls DataRepository.SoyeuProvider.GetDataSQL with a where clause built by concatenation: "shcc = '" plus the record number with single quotes doubled, plus "AND malidonghiviec IS NULL". Later, inside the loop that updates each Soyeu, QluongProvider.GetDataSQL is called the same way to fetch open pay rows (ngaykt IS NULL) so they can be closed off. Both lookups depend on hand-escaping. Since GetDataSQL takes only a raw filter fragment and an order string, it probably gives me no way to bind a value, so I can't fix this by tweaking the arguments.

I'll go one level down instead. I'll add a small private static helper that gets the default Database from DatabaseFactory.CreateDatabase(), builds a command with GetSqlStringCommand, adds @shcc as a DbType.String in-parameter, and returns ExecuteReader. Each call site then hands the reader to the generated Fill method on SoyeuProviderBaseCore or QluongProviderBaseCore, with start 0 and page length int.MaxValue. That gives back the same TList<Soyeu> or TList<Qluong> the rest of the code already uses. The readers sit in using blocks so the connection is released before the update loop goes on.

I still need to check a few things. The full queries name pmis.soyeu and pmis.qluong explicitly, so I must confirm those are the tables and schema GetDataSQL was reading. I also need to confirm that CreateDatabase() with no name resolves to the same connection the DataRepository providers use. If shcc is null, the old code would throw on Replace. The new code passes a null parameter value, and that may need a closer look at how the provider treats it, though either way it should match no rows. The malidonghiviec and ngaykt filters must stay word for word. The new using directives are System.Data, System.Data.Common, the Enterprise Library Data namespace and the DataAccessLayer.Bases namespace.

A test should build the form for a record whose shcc contains an apostrophe and check that ngachMacDinh comes from the matching active record. It should also run the transfer and check that only that employee's open qluong rows get an end date, and that the returned count matches what it was before.